Nothing checks that a forced UI sound actually plays through the sound object's AudioSource, or that it plays exactly once for each call. A regression that drops, skips or doubles clicks could ship unnoticed, so this behaviour needs to be pinned down.

The UI manager has a sound method, 饛墤袤羥箫湼饴砛, whose name is unclear. Called with a clip name and true to force it, it should play on the source of the scene's sound object. That object's name is a hidden string that resolves to blank, so the test reaches it with GameObject.Find("") and gives it an AudioSource. I can't assume the scene already attaches one, so the test adds it explicitly. Forcing probably means the call bypasses any sound-enabled setting or throttling, but I still need to confirm that in the manager.

The engine host writes played sounds to EngineHost.Out. I'll swap in a StringWriter and restore Console.Out in a finally block so a failure doesn't leak into other tests. Calling the method twice in a row and counting "sound  click" (with two spaces, as the host prints it) catches both a missing play and a back-to-back call being collapsed or duplicated: the count must be exactly two.